When a device has more events stored than the 10000 that the event repository reads into memory, reopening the repository can lose track of the current group, the one with the newest consistency counter. It then reports the wrong highest event id for that group and fetches events from the device that are already stored. After reopening, the repository should report the newest group's consistency counter and the highest event id within that group, however many older events exist. A regression test should guard this.

The repository keeps at most 10000 events in memory, according to the comment I am writing for this case. With more rows than that in the Events table, the newest group is probably not among the events it loads. It then works out ConsistencyCouter and GetHighestEventId from an older group, or from a mix of groups. Event counters start again in each group, so an old group can easily hold higher counters than the current one. Taking a plain maximum over whatever was loaded gives a number that is far too high, or one that belongs to the wrong group. The fix belongs in cEventRepository's loading or bookkeeping. That code still needs a look to confirm which of these actually happens.

For the test I build the worst case directly in SQLite rather than going through the repository. I construct and dispose a cEventRepository once so that it creates the schema. Then I insert 10005 rows in a single transaction for device 1: the first 10000 in group 0 with counters 1 to 10000, and the last five in group 1 with counters 1 to 5. The transaction keeps the inserts fast. I then reopen the repository and assert that GetHighestEventId is 5 and ConsistencyCouter is 1. The value 5 rules out both mistakes, since a maximum over all rows would give 10000 and an answer from group 0 would be wrong as well.

The database file lives under the temp path with a unique name. In the finally block I call SQLiteConnection.ClearAllPools before File.Delete, because a pooled connection would otherwise keep the file locked and the delete would fail. The test also needs a using for System.Data.SQLite.